When this letter report (RTADestatPendLet) is opened for on-screen preview, it builds no pages, so the preview screen stays empty. Today only the Print output type builds its document there. Preview, and any other non-export output type, should build its pages the same way Print does, so users can see the letter before printing.

In this method the output type decides the path. Download, Email and Sms each take their own branch: Email sends the report through ReportHelper.SendEmail, and Sms calls RTADestatPendLet_DataSourceDemanded. After that chain comes a separate check that calls base.CreateDocument(buildPagesInBackground) only when REPORTOUTPUTTYPE equals ReportOutputType.Print. Every other type falls through and builds nothing here. The preview screen probably relies on the report having built its pages already, so it gets an empty document.

Rather than adding a second equality check for Preview, I plan to turn the separate Print check into a final else on the existing chain. That way any type that is not Download, Email or Sms builds pages, and a future viewer type will not be dropped silently. The comment needs updating to match. A test should pin down that Print and Preview produce pages, and that Download, Email and Sms still return without calling CreateDocument here.